Two behaviours lack test coverage. First, when warehouses are synchronised from the server a second time, rows still matched by their server id should keep their local id, and rows that no longer match should be added again. Second, when a scale reading fails it should come back as 0, so stations show "no weight", while a failing save should throw so the screen can report the error.

The test class already checks that saving a purchase note stores it and that the stored ticket's Bruto can be read back by turn. Nothing yet covers a second synchronisation of Almacen, or how WebService reports failures. I want two facts. In the first, I clear Almacen, run SincronizadorAlmacen with true, and sort by IdNubbix. I then remove the IdNubbix from the first row and run the sync again with false. Afterwards the row count should be one more than before, because the orphaned row stays and its server item is inserted again. The second row, found by its IdNubbix, should keep its local Id, which shows it was updated in place and not deleted and re-inserted. This needs the server fixture to return at least two warehouses. I should check that ServidorPruebas provides that.

In the second fact, I call GetPeso against an address where nothing listens and expect 0. That is the "no weight" reading the stations depend on. I believe it comes from GetServiceBaseV3 being called with false, false, but I should confirm that. For the save side, GetTurno(-1) must throw. I use ThrowsAnyAsync because the exact exception type is not part of the contract, only that the error reaches the caller's catch. No production code needs to change if both behaviours already hold.